The installer's overall progress bar only reflects package caching. It shows the engine's cache percentage, reaches 100 once caching completes, and then sits still during the whole execute phase, so a user sees a "finished" bar while packages are still installing. The overall bar should move across both phases, caching and executing, weighted by how many phases the plan has. Also, a download whose total size is reported as zero currently yields a meaningless percentage. It should leave the progress values alone instead.

Right now the cache-acquire progress handler sets Progress straight from e.OverallPercentage, and the cache-complete handler sets Progress to cacheProgress, which is 100. The execute-progress handler stores executeProgress and PackageProgress but never touches Progress. The view model already tracks cacheProgress and executeProgress separately, so the overall figure only needs to be derived from them rather than copied from one phase.

I'll compute Progress as (cacheProgress + executeProgress) / progressPhases wherever either component changes, except in the file-download handler: cache-acquire progress, execute progress and cache complete. progressPhases is probably set when the plan begins. The test calls OnPlanBegin(2) first, so I need to check that the field is populated there and can never be zero. Otherwise the integer division throws. The division is integer division, and I accept that it truncates. In the file-download handler, totalSize can be zero, and 100*currentSize/totalSize then produces NaN or infinity before the int cast. I'll guard it with totalSize > 0 and leave both values untouched when the size is unknown. That is better than forcing the bar to 0, which would make it jump backwards.

The existing test expectations have to change. With two phases, a cache overall of 40 gives Progress 20. A following execute overall of 70 gives (40+70)/2 = 55, and PackageProgress stays 30. The test should pin both numbers. It should also check that calling OnPlanBegin before any progress callback is needed for the phase count to be in place.